When `Controller.MonitorControllers` is called again for descriptors whose controller is already detected and present, a second controller can end up registered at the same location. Re-monitoring should keep exactly one controller per location, so callers can refresh monitoring without duplicating entries in `AvailableControllers`.

The existing test brings up a CTIS controller over the J1939 pair, waits for the presence event, and checks that `AvailableControllers` holds a single `CTISController`. It never calls `MonitorControllers` a second time while that controller is present. I suspect the monitoring path builds a fresh detector for every descriptor passed in. While the ECU keeps sending its 0xFF0A and 0xFF00 frames, that new detector probably matches them and registers another controller at the same address. The fix belongs in the monitoring logic, in another file. Before creating anything, it should skip or reuse a location that already has a live controller, rather than removing duplicates after the fact. That check still needs a look.

For the test, I call `MonitorControllers` again with the descriptors where Id is 0. I then resend the same two frames three times, 100 ms apart, so any new detector has traffic to react to, and assert `Single` on `AvailableControllers`. The test then continues as before. The absent event must still fire and the list must end up empty. This shows that re-monitoring does not leave a stray controller behind or break the existing presence/absence sequence.